The ship-sinking scripted sequence has no test coverage, so a regression in it goes unnoticed until someone plays through the level. The sequence runs when Max walks into the ship's trigger. The camera turns to the cannon ball, the cannon fires, the pickups hide, the ship tilts to its sink angle, and once the monster is gone the pickups return and the camera goes back to Max. I want an automated test of this whole chain with its rough timing, so that changes to cameras, pickups or the ship script cannot quietly break it.

ShipSinker drives a timed cutscene. When its trigger is entered it points the camera at the cannon ball and fires it after about 3 s. It hides the pickups, then about 4 s later it has the ship rotate to sinkRotation over rotationTime. After that it waits for the monster to disappear before it restores the pickups and hands the camera back to Max. None of this is checked by the existing tests. The sequence depends on coroutines, camera targets, object activation and the monster's lifetime, so breakage is easy and would not be noticed.

I am writing one end-to-end test rather than unit-testing pieces of ShipSinker. The value is in the ordering and the handoffs between stages, and the Run harness already lets me advance frames and read the log. I build the scene with the Level helpers. The trigger box carrying ShipSinker sits at x 0 and is large enough that Max is inside it at the start, which avoids scripting a walk. The cannon ball, the watch point, the ship and a pickup holder containing one coin are all created asleep, and all but the cannon ball are woken together, so no Start runs before the references are wired. The monster needs its dummy script and a laugh animation. To keep it alive and passive for the whole run, I set its state to DEAD with an action of KICK and a very long beforeActionIdleTime. That stops it from wandering or ending the sequence early.

The checkpoints follow the frame budget. After a few frames the log should contain LookAtCannonBall, the camera target should be the cannon ball, and the ball should still be inactive. After about 185 more frames FireCannon should appear, the ball should be active and the coin hidden. After another 240 frames SinkShip should be logged and the camera should be on the watch point. I give the ship a rotationTime of 1 and allow 90 more frames. By then its z euler angle should equal the sinkRotation of 30 and the camera should be on the monster. The coin must still be hidden at that point, because the pickups only come back once the monster is destroyed.

The last stage is the edge I care about most. I destroy the monster myself. Within a few frames the log should say "rotating ship DONE", the ShipSinker component should be gone, and the coin should be active again. About a second later the camera target should be GameHandler.instance.max. I compare camera targets with Assert.True on equality, not Assert.Equal, probably so that Unity's destroyed-object equality behaves as expected. I assert ship == null for the same reason.

No production code has to change for this. The frame counts are tied to the timings in ShipSinker, so if those delays are tuned later the waits will need adjusting.